For a standard, non-elevated user, the app reads nothing from the SOFTWARE\EVTEREL key under LocalMachine. Both values come back empty even when the key exists and holds valid data. Non-admin users should get those values. Running elevated should still create the key when it is absent.

Today the method calls CreateSubKey on LocalMachine for SOFTWARE\EVTEREL, then reopens the same key with OpenSubKey(..., true). Both calls ask for write access. A user without elevated rights is refused, the outer catch runs, and both values are cleared. That happens even though the program only reads the key and nothing needs writing. So the failure comes from the requested access level, not from missing data.

I want to keep the attempt to create the key, so an elevated run still sets it up. I'll wrap that attempt in its own try and ignore its failure, then open the key with write set to false. I could drop CreateSubKey altogether, but then nothing would ever create the key. If the key is missing and creation fails, OpenSubKey probably returns null. The following read then throws inside the outer try, and the catch leaves both values empty, as the comments describe.

Tests should cover three cases:
- A non-elevated run against an existing key returns the stored values.
- A non-elevated run with no key yields empty values.
- An elevated run creates the key.